When a call to the hotel service fails, the plugin leaves the service client channel open in a broken state. This covers charging by card, charging by room, and the guest lookups by card and by room. Some guest lookups also never release the client even when they succeed. Over time this can tie up connections and make later hotel payments or lookups misbehave. Failed calls should release their channel cleanly and still surface the original error. Successful lookups should always release the client. The payment button should reappear after every call, not only in some cases.

Each hotel operation creates a service client and calls one remote method on it. That covers ChargeServiceByClientCard, ChargeServiceByRoom, GetHotelGuests and GetHotelGuestsExt. The GetHotelGuestsExt paths call client.Close() after the call returns. The GetHotelGuests paths, by card and by room, never close the client at all; they go straight on to build a ServiceReference1.GuestsList from the reply. No path does anything about the client when the remote call throws. The exception just propagates, and the client object is left behind.

With these service clients, a call that throws usually leaves the channel faulted. Calling Close on a faulted channel throws again, so a plain using block or a blanket Close in a finally would hide the real error behind a second one. The right move for a failed call is Abort, which tears the channel down without trying a graceful shutdown. So I want each remote call wrapped so that on any exception the client is aborted and the original exception is rethrown unchanged with a bare throw. Callers up the stack should still see the same failure they see today.

I keep Close outside the try, after the call succeeds, rather than putting it in a finally. A finally would also run on the failure path and hit the faulted channel. I add the missing Close to both GetHotelGuests paths so they match the Ext variants. To declare the result before the try, I have to name its type explicitly: ServiceReference2.GuestsList for the GetHotelGuests calls, GuestsList for the Ext calls, and string for resChar in the two charge methods. The charge methods get the same abort-on-failure treatment. Whether the client there is closed after a successful charge still needs a look further down those methods; I don't want to add a second Close blindly.

There are a few edge cases. A null reply from a charge is not an exception, so it still goes through the existing resChar != "" check and is treated as a failure. The abort path doesn't change that. If Close itself throws after a successful call, the client is not aborted. That is a narrow case, and I'm leaving it for now rather than widening the scope. I use a catch without a type because every failure, whether a communication error, a timeout or a fault, should release the channel.

Separately, the payment-button code in the other handler only re-shows the card button when vm is non-null. Without vm, the button stays hidden after the call. The button is hidden at the start unconditionally, so it should be shown again in the finally every time. I'm dropping the vm condition around the dispatcher Show.

For tests, I'd use a fake client that throws from each of the four operations. The test should check that Abort is called, that Close is not, and that the same exception instance reaches the caller. A fake that returns normally should show Close called for both GetHotelGuests paths and for the Ext paths, with no Abort. A charge returning a non-empty string or null should still follow the existing failure branch. The button test should confirm the card is shown again after a call made without vm.